The report presentation screen's colouring code does not build. Every colour it assigns is looked up under Galnelio.Color.Farben, and that path does not resolve in this project. As a result, neither the fields on the screen nor the customer panel get their colours. The existing Farben colour class is where these values should come from. The containers should use the normal Windows control colours, and the editable inputs should use the normal Windows input-field colours. The aim is a screen that compiles and looks like a standard Windows form, with the editable parts clearly distinct from their surroundings.

The routine walks the controls of the report screen and their children. It tests each one's type in a fixed order, casts it, sets back and fore colours, and then uses Continue For so that only the first matching branch applies. Description-value-unit labels get the user-control colour on their body and description, and the input colour on their value and unit parts. Text boxes, combo boxes and numeric spinners get the input colours. Labels get the user-control colours. A plain System.Windows.Forms.TextBox gets the user-control colour as background and the input colour as text. At the end, pnlKunde gets the guidance colour. Every one of these values is written as Galnelio.Color.Farben.Something, and nothing in the project provides that path, so the file fails to compile.

The project already has a Farben class that holds colours, currently the red Fehler used for faulty input. That class is where the roles belong. I am adding FarbeDesUserControls, ForeColorDesUserControls, Farbe_Eingabe, ForeColorEingaben and FarbeDerBedienerfuehrung to it, mapped to SystemColors.Control, ControlText, Window, WindowText and Control. Those are the standard Windows colours for a container and for an editable field, which is what the comments in the routine describe. Every reference in this file then becomes a plain Farben.X.

I could instead create a Galnelio.Color namespace so that the old qualified names resolve. I am not doing that. A namespace named Color under Galnelio would probably shadow System.Drawing.Color for code inside Galnelio namespaces, and code in Galnelio.PVscout calls things like Color.Black and Color.FromArgb. Keeping one colour class also avoids two competing sources for the same roles. I still need to check that the unqualified name Farben resolves from inside the GUI.Report namespace. The class appears to sit outside any namespace declaration, so it probably lives at the project's root namespace, which is visible from here.

Several things in this routine look wrong. The LabelDescriptionValueUnitLanguage test appears twice. ComboBox is tested three times in the sub-control chain, and TextBox and NumericUpDown twice each, so the later copies can never run. The CheckBox branch sets its BackColor to ForeColorDesUserControls, which makes the back colour the same as the text colour. In the nested loop, the Galnelio TextBox is recoloured through a System.Windows.Forms.TextBox cast. I am keeping this step to resolving the colour references so that the behaviour stays comparable. The CheckBox colouring and the dead branches still need a separate look afterwards.

Because the new members are Shared ReadOnly fields, they capture the system colours once, when the class is initialised. If the user changes the Windows theme while the program runs, the colours already on screen still follow, because each field holds a known system colour that is resolved when it is used. Referring to SystemColors directly would behave the same, and fields keep the role names the call sites use. Other unresolved names in the project are being filled in alongside this work, such as the numeric spinner fields in the print-selection control and the print helpers. The whole project has to compile before this screen can be checked.

A test should first confirm that the project builds. It should then run the colouring routine on the presentation screen and check the results. A Galnelio TextBox, ComboBox or NumericUpDown should end up with SystemColors.Window as its background and SystemColors.WindowText as its text. Labels should get Control and ControlText. A description-value-unit label should get Control on its description and Window on its value and unit parts. pnlKunde should end with SystemColors.Control.